JointVisualizer leaks meshes. Each time the component starts or is re-enabled, it builds a fresh grid of meshes and throws away the old array without freeing the meshes in it. In the editor, or when toggling the object, orphaned meshes pile up and waste memory. Previously created meshes should be released before new ones are made.

Right now both Start and OnEnable do the same thing. They allocate Joints as a SizeX by SizeY array, then assign a new Mesh[SizeX, SizeY] to Meshes and fill it in the loop that follows. Any Mesh objects already in Meshes are dropped without being released. Unity meshes are native assets and are not reclaimed just because nothing references them, so each Start, and each enable/disable cycle, probably leaves a full grid of orphaned meshes behind. OnEnable runs before Start on first activation, so even a normal startup builds the grid twice.

The fix is to destroy every mesh in the existing Meshes array in both methods before it is replaced. It needs a null check, because Meshes is null on the very first call. Slots that were never filled hold null, and destroying null should be harmless, though that is worth confirming. I use DestroyImmediate rather than Destroy because this probably also runs in edit mode, where Destroy is not allowed. A test should enable and disable the object several times and check that the mesh count stays constant.